The data-binding routines that fill the Uklady_Zmian editors from the current record are cluttered. For each field they copy the value into a throwaway local variable and then, on the next line, pass that local to SetValueIfDifferent or SetTextIfDifferent. The locals carry awkward names such as VVUklady_Zmian_Data_od, and they add nothing. They double the length of the block and make the ReadOnly-then-set rhythm harder to scan. The same pattern appears in the row-refresh code elsewhere. The binding should read as one statement per field, with behaviour left exactly as it is today.

Today, for each of five fields, the block sets the editor's ReadOnly to parentTask.executionControl.IsSelectMode. The fields are Kalendarz.K_Rozklad_czasu_pracy, Data_od, Data_do, Zmiana and Zastosowane.Tak_Nie_String. The block then reads the field from Table.tableUklady_Zmian into a typed local (decimal, DateTime or string) and hands that local to SetValueIfDifferent, or to SetTextIfDifferent for the Tak_Nie string. No local is used anywhere else, and none involves a conversion. The declared types match what the properties already return, so each local is a named copy and nothing more.

The fix is to pass the property expression straight into the setter. I considered keeping the locals under shorter names, but that still leaves a declaration per field for no gain. I also considered a helper that takes an editor and a value, but ReadOnly and the setter are already one line each, so inlining is the smallest clear step. Where a sibling file needs an explicit cast, such as the (decimal) widening of integer fields, the cast moves into the argument and is not dropped. Here no cast is present, so the arguments stay plain property reads.

On edge cases, the order of evaluation stays the same: each property is read right before its setter runs, as it is now. The getters are evaluated once per field in both forms. Overload resolution should also be unchanged, because the argument's static type is the same as the local's declared type. I'll check that K_Rozklad_czasu_pracy and Zmiana really are decimal, and not something with an implicit conversion that could pick a different overload. The ReadOnly assignments and this.Visible = true are untouched.

The same cleanup belongs in the matching row-refresh code for TableBrowse_Uklady_Zmian.SelectedRow, which uses v0 to v4, and in the other generated forms that repeat the pattern. A test should pin down that after binding, each editor shows the record's values. It should also check that each editor is read-only exactly when the task is in select mode, and that an unchanged field is not marked as user-modified.